The coordinate-recall drawing code passes its point size and line widths as integer literals with explicit `(float)` casts, such as `(float)5` and `(float)2`. Other files use the same style. The cast is noise and makes the intent harder to read. These arguments should be written as plain float literals, so the code reads cleanly and consistently, with no change in behaviour.

In this method, after computing `rotAngle` from the tare vector against the form's X-axis cosine, the code draws the new origin as a red point on `E_TargetLayer.Selection`. It then draws the new X axis as a pink dash-dot infinite line. After adding pi/2 to the local `Angle2d` it draws the new Z axis in aqua. The size and widths are written as `(float)5` and `(float)2`. The cast turns an int literal into a float at compile time, so the values passed are already 5 and 2 as floats. Nothing is wrong at run time. It is purely a readability issue.

I am switching to `5.0f` and `2.0f` rather than dropping the suffix. Relying on implicit int-to-float conversion would probably work, but it could change overload resolution if `DrawFigurePoint` or `DrawFigureInfiniteLine` has integer overloads. The explicit float literal keeps the same overload. The same cleanup is going into related files (axis settings, a label `ToString`). Since the values are identical, no new test is needed. Drawing output should be unchanged.